The camera's multipart image response is not parsed reliably. A part whose Content-Type has different spacing, or is written "text/plain" with no leading slash, is not recognised. When that happens the part is handled with the type of the previous part. The returned image may also become unusable once the stream it came from is closed. Parsing should recognise these part types regardless of surrounding whitespace, and the caller should get an image that stays valid on its own.

Today the part type is compared against exactly " /text/plain" and " image/jpeg", each with one leading space. The text one also has a stray slash. Any other spacing, or "text/plain" with no slash, matches neither, and because iMpegType is not reset between parts, that part inherits the previous part's type. I will trim the value and compare it to "text/plain" and "image/jpeg". That handles any whitespace and fixes the slash, and it is simpler than adding one literal per variant. The sibling parser that sets kindOfImage from type has the same literals, so it gets the same fix. An unmatched type still carries over here, since I am not touching that fallback.

For the JPEG part, Image.FromStream keeps reading from memoryStream, and the stream is closed straight after. I will decode, copy the result into a new Bitmap, dispose the decoded image, and then close the stream. The caller now owns a Bitmap that does not depend on the stream, and the caller releases it. Tests should cover "text/plain" with a leading space but no slash, extra whitespace around "image/jpeg", and an image that can still be used after parsing returns.